Skill definitions live in a skill XML data file, but the game never reads them at startup. Equipment, roles and the other tables are loaded, yet Global.mSkills stays empty. Anything that looks up a skill by id finds nothing: its description, its value and coefficient fields, its max level, or which other skills at what levels must come first. Skills should be loaded along with the rest of the static data, keyed by id, and each skill's unlock prerequisites should be available as matching pairs of skill id and required level.

The loader reads a series of XML tables from Resources. The equipment block loads through a path built with Global.mResRoottPath, parses each node's attributes into a struct, adds it to a Global collection, and unloads the asset. Then the role table loads. Nothing reads skill data. I'll add a block with the same shape right after equipment. It loads "xmlData/" + Global.mResRoottPath + "skill", selects the Item nodes under Skills, and fills a structSkill for each one. The fields are id, describ, describ2, values1–3 with their coe coefficients, and maxLevel. Each skill goes into Global.mSkills keyed by mId. Keeping the same load/parse/unload shape keeps the file consistent, and it unloads the TextAsset as the other blocks do.

The prerequisites are the odd part. Each node holds two comma-separated attributes, lockList and lockListLevel, and they pair up by position: skill lockList[i] must reach level lockListLevel[i]. A value of -1 means no prerequisite. I'm storing both as List<int> instead of a dictionary because positional order is the contract, and a -1 sentinel would be awkward as a key. I'll note the pairing in a comment. Split(',') on a lone "-1" still gives one entry, so skills without prerequisites come out as [-1] in both lists. I don't check that the two lists have the same length. Mismatched data would go through without error, so the XML needs care. Reading .Value will throw on a missing attribute and Convert calls will throw on a bad number, the same way the existing blocks behave. Dictionary.Add will throw on a duplicate id, which probably is the right outcome for bad data.

The data-loading test should pin down a known prerequisite. Skill 6's first lockList entry should be 5. That checks both the id lookup and the parsing of the comma-separated list.